Repeated integer fields in our generated protobuf readers only accept the unpacked wire form, where every element arrives in its own field. Other protobuf writers, such as proto3 defaults and other-language clients, often send repeated numbers packed, as a single length-delimited field holding the varints back to back. Today such input is not read as a list of numbers, so data from those peers is lost or rejected. The readers for the repeated int32 loca-group fields here, and the enum lists in Template, should accept both forms and append the values in order.

Right now each repeated-int case, such as 8 for descriptionLocaGroup, 9 for shortDescriptionLocaGroup, 11 for loadoutLocaGroup and 17 for secondaryDescriptionLocaGroup, remembers source.FieldNumber and runs a do/while. It calls source.ReadInt32() and keeps looping while source.TryReadFieldHeader(field) finds another header with the same number. The collected list is then passed to AppendItems together with the existing array. This only works when every element has its own varint-typed header.

The cause is that the wire type is never checked. A packed run arrives with WireType.String, a length prefix followed by varints. ReadInt32 is called directly on that header, and it probably throws or misreads because it expects a varint but the reader is sitting on a length-delimited value. It never steps through the contents. Both forms are valid protobuf for a repeated scalar, and a compliant reader has to take either one.

I'll branch on source.WireType == WireType.String. In the packed case I open the payload with ProtoReader.StartSubItem, read while ProtoReader.HasSubValue(WireType.Variant, source) is true, and close it with EndSubItem using the token. The unpacked case keeps its current behaviour of reading the first value and continuing while TryReadFieldHeader matches. To keep a single loop body for both, I turn the do/while into a while that runs on a precomputed `more` and recompute `more` at the bottom of each pass. A separate copy of the loop per form is the other option the code suggests, but it would double the enum-checking body in the Template reader. The token is default when the input is unpacked, and it is only used when packed is true.

Edge cases. An empty packed run (length 0) must give no items, which is why the first `more` is checked before any read and a plain do/while can't be kept. The list still goes through AppendItems, so an empty run appends nothing to the array already held. A packed run followed later by another packed or unpacked field with the same number is handled because each occurrence re-enters its case and appends. Mixed runs inside one occurrence don't apply. In the unpacked path TryReadFieldHeader only continues on a matching field number, which is what the code does today.

The same pattern has to go into every reader of repeated numeric or enum fields. In the other file that means ReadTemplate's regions, eras and moods lists, where the per-element enum switch and ThrowEnumException stay inside the shared loop. Its doc comment should now say that elements may arrive in one packed field. I'll also check that no other repeated int, long or enum array reader is left on the old pattern.

The test should cover every registered type with an array field whose element type is int, long or an enum. For each one it builds a single field with wire type 2 holding two varints (5 and 300 for numbers, since 300 needs two bytes, or two distinct enum values), deserializes it, and asserts that the array equals those values in order. Every failing field should be reported by name instead of stopping at the first one.